Conditional tags written with `$` or `^` as the separator, such as `IF$...` or `FOREIGN_IF^...`, are not split into their parts when the used tags of a template are collected. The database tags inside them are probably missed or reported wrongly. The `#` and `%` forms already work. The `$` and `^` forms should be handled exactly like them, so that every conditional tag's referenced fields are picked up.

For each conditional tag prefix, the code rewrites the separator character to ":" with ReplaceInSentence and then passes the result to SeperateDbTagsFromFormulaTags. This works for "#" and "%" but not for "$" and "^". That pattern points to ReplaceInSentence treating its search argument as a regular expression, which still needs a check. In a regex, "$" and "^" are end and start anchors, not literal characters. The replace then probably adds a ":" at the start or end of the string and leaves every real separator in place, so the later split never sees the colon-separated form it expects.

I will escape only those two separators with Regex.Escape at the call site. I prefer that to changing ReplaceInSentence itself, because other callers may rely on its regex behaviour and I don't want to change their results. "#" and "%" are not regex metacharacters, so they can stay as they are. A test should check that tags like "IF$A$B" and "FOREIGN_IF^A^B" become "IF:A:B" and "FOREIGN_IF:A:B" before separation. It should also check that the collected db tags match the equivalent "#" form, so the four separator variants behave the same. Mixed case prefixes such as "if$" still reach this branch because of the ToUpper check, which is worth covering as well.